In the paint screen, tapping a button such as undo also paints a stroke on the canvas underneath. That same touch then takes the undo copy, so undo ends up restoring the wrong state. Touches that start on a button or UI item should neither draw nor affect undo.

Right now each touch in PaintToolController only checks `shouldDraw` and `none` before drawing. A touch that lands on a tk2dButton or tk2dUIItem goes down the same path as a canvas stroke. It paints, and it refreshes `colorsUndo` with the canvas as it was before the stroke. Pressing "deshacer" therefore counts as a new stroke, and the undo that follows has nothing real to take back. I'll keep an `onButton` flag that is worked out only when the touch begins, by raycasting the touch ray against the colliders in the scene. The flag is set only if a hit collider carries an enabled tk2dButton or tk2dUIItem. Computing it at Began means a drag that starts on a button and slides onto the canvas still doesn't draw. A stroke that starts on the canvas and passes over a button keeps drawing.

When `onButton` is set, the touch takes the same branch as `!shouldDraw`: it only clears `hasPrevious`. Ended and Canceled still reset `touching`. Scanning every collider costs something, but it happens once per touch. The undo test should press "deshacer" with a real touch at the button's position, not a click. It should then check that the first stroke stays and only the second one is removed.